The print header routine in this insatu form builds its title line, item labels, watermark text and page-number label from its own local helper functions and an unqualified VERSION. The other print routines in the class are being moved onto one shared source for the same texts, so this routine is now the odd one out. Its texts can drift from the other routines, or stop compiling once the old helpers go. Every fixed text this routine prints should come from that shared source, so all printouts read the same. The layout and numbering logic must not change.

This routine assembles the top-left title from a version heading plus `Mid(VERSION, 5)`. It puts either the generic title or 面名 with a separator in front, depending on whether `Val(面名)` is 0, and appends `VERSIONSUB` and a closing text. For `KeisanHoho` 11 and 12 it then adds a note chosen by `建物重量選択Chk` or `建物重量選択3Chk`. When `頁表示 = 1` it prints labelled lines for `Komoku(7)` and `Komoku(4)`. It draws a 72 pt watermark whose text depends on whether `区分 = 1.4`, and it builds a page label with a prefix and, when bottom-centre page printing is checked, a suffix. Each of those fixed texts comes from a local helper such as `バージョン見出し()`, `表題見出し()`, `面名区切り()`, `計算例２１表記()`, `透かし文字横()` or `頁見出し()`.

The sibling print routines now take the same texts from the `ml` members and the version from `mh.VERSION`. One of them had been calling a `タイトル01` object and now uses `ml` too. If this routine keeps its local helpers, it becomes the last caller of a duplicate set of strings. Any wording change would then reach the other printouts but not this one, and removing the duplicates would break it. So I point each call at the matching shared member. That means `ml.Λҹ`, `ml.nsp`, `ml.ΛҺ` and `ml.mfo` for the title. The five calculation notes are `ml.Λһ`, `ml.ΛӘ`, `ml.Λә`, `ml.ΛӨ` and `ml.Λө`. The font and watermark texts are `ml.Ό`, `ml.sng` and `ml.nsq`, and the page prefix and suffix are `ml.nsy` and `ml.nsz`. What these member names mean is unclear from their spelling. I match them by the role they play in the sibling routines, which feed the same slots in the same order.

The item labels are one place where the siblings disagree. One sibling uses `ml.sne` and `ml.snf`, another uses differently named members. Here I use `ml.項目7見出し` and `ml.項目4見出し`, which keep the local naming. Before settling on that, I need to confirm those members exist on `ml` and return the same text as `sne` and `snf`. If they don't, this routine would print different labels from its sibling. `VERSIONSUB` stays unqualified here, while another routine reads it as `ma.mh.VERSIONSUB`. I should check that it still resolves to the same value.

I could rewrite the local helpers to forward to `ml` and leave the call sites alone. That keeps a second layer of names that says nothing new, and the other routines have already dropped theirs. Calling `ml` directly keeps all four routines in the same shape.

None of the control flow changes, and that matters for the edge cases. A `建物重量選択3Chk` outside 1 to 3 still adds no note. A blank or non-numeric name still gets the generic title. The page branches still only move `ページＮｏ` forward. The start-number expression `ページＮｏ + Fix(Val(Text印刷開始番号.Text)) - 1` still adds the numbers before the label is joined, because `+` binds tighter than `&`. The same holds for `配列(30) + 1`. The watermark placement is unchanged: still measured with the 5000 width and centred on 205 or 105.

A test should render the header for `KeisanHoho` 11 with the weight check on and off, and for 12 with `建物重量選択3Chk` at 1, 2 and 3. It should also cover a zero name and a numeric name, and compare each title string against the other print routines for the same settings. It should check both watermark texts for `区分 = 1.4` and for other values. It should check the page label with and without the bottom-centre suffix, including a start number of 10 with counter 3 producing 12. Finally, it should confirm that the `Komoku(7)` and `Komoku(4)` labels match those printed by the sibling routines.